Loading serialized data into an object that already holds parts appends the loaded parts to the existing Parts list, so reloading or reusing an instance produces duplicate parts. Instructions and assemblies are replaced on load, and parts should behave the same way.

The load path selects the "parts" node and hands its outer XML to LoadSerializedParts. That method parses the XML and iterates over the child nodes, adding a DataDefinitionPart for each one, but it never resets this.Parts first. Anything already in the list stays, and loading twice doubles the parts. The existing comment even documents this as a known inconsistency with instructions and assemblies, which are replaced. The fix is to assign a fresh List<DataDefinitionPart> to this.Parts after the document element is obtained and before the loop. The comment at the call site then has to say that parts are replaced.

I am assigning a new list rather than calling Clear(). This probably also covers the case where Parts starts out null. It does mean that outside code still holding the old list reference no longer sees updates, which is probably acceptable. One open question is what happens when the "parts" node is missing. The method is not called at all then, so the existing parts stay; that still needs a look. A test should load the same XML twice into one instance and assert that the part count matches the XML, not double it.